In the garage setup for the car browser, the counter that tracks how many visible cars have been collected is called `aux`. That name says nothing about what it holds, which makes the loop and the unlocked-car count that comes from it harder to follow. The counter should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `PerfilJugador.MiCarro` up to `limiteDeCarros`. For each car with `visible == true`, it writes the car's id into `listaIdCArros` at the next free slot. When that id matches `PerfilJugador.modeloCarro`, it sets `actual` to the slot. It then advances the counter. After the loop the counter's value goes into `PerfilJugador.limiteCarrosDesbloqueados`. So the counter has three jobs: it is the next write index, the starting position, and the final count of visible cars. The name `aux` hides all three, which is why I'm renaming it to `visibles`.

This is a pure rename of a local variable, so nothing outside this method needs to change. The existing comments already describe the behaviour, and they stay true. One case keeps behaving as before: if the current model isn't visible, `actual` is never reassigned in this loop. A test should check that, for a mixed visible and hidden profile, the id order, `actual` and the unlocked count come out the same as before.